The comment above the bMenue check explains the condition with flag names that do not exist in ContextMenuTypes: Normal, GleisSperren, BloeckeN, BloeckeS and Signal. Anyone comparing it to the expression has to guess which real flag each name means. It should use the enum's actual flag names.

The bMenue expression tests ContextMenuTypes through StateProvider.GetCurrentContextMenuType(). The comment above it describes three cases: Normal without GleisSperren, BloeckeN without BloeckeS, or exactly Signal. None of these names match the flags the code uses. The visible clause checks CompleteRailwayStartpoint set and CompleteRailwayEndpoint clear. In the other menu builders the remaining two clauses are ArrangeRailwayStartpoint without ArrangeRailwayEndpoint, and a value equal to ContextMenuTypes.None. I expect this expression to follow the same pattern. "Exactly Signal" is the most misleading part, because the real check is equality with None.

I am changing only the comment text and leaving the expression alone, so nothing in the behaviour changes. The same stale wording turns up in several other menu builders and click handlers, where they use other foreign names such as LineLeft, EsSigNichtAusfahrt and HAUPTGLEISART. Those comments should be updated to the same real names so that all of them read the same way. No test is needed because the change is comments only, but a build should still pass.